When I run `CYREVIALauncher.exe -patchtest` against a manifest, the download URLs it checks come out wrong. They contain backslashes instead of forward slashes. A file that sits at the patch root also gets an empty path segment with a doubled separator. So the test requests URLs the server won't recognise, and it reports failures that aren't real. It should request proper URLs.

Today the source URL is built with string.Format from five parts: sPatchUrlSource, then Path.DirectorySeparatorChar, then the directory part of m_sFilename, then the separator again, then the file name plus ".zip". On Windows that separator is a backslash, so every joint in the URL is a backslash. The manifest's relative path keeps its own backslashes too. When GetDirectoryName returns an empty string for a root-level file, the two separators end up next to each other. A web server probably treats all of this as a different resource.

I'll join the base and the rest with a literal '/'. I'll add the path part only when it isn't empty, and replace its backslashes with '/' before appending a trailing slash. I'm not switching to the local separator or to Path.Combine, because this is a URL, not a file path. I still need to check whether GetDirectoryName can return null for some manifest entries, and whether sPatchUrlSource can already end in a slash. A test should pin down three cases: a root-level file, a nested path with backslashes, and the exact URL that results from each.